The copy-from dialog for the CFBLOB rowset still configures its DalteRia controls with older control-type, placement and atom-type values. The two path combos, the module combo, the blob-name choice list and their static captions are out of step with the other copy-from dialogs, which are moving to the current values.

The dialog should describe its controls the same way its sibling forms do. It should still show drop-down lists for APPSYSTNAME, SECTFULLPATH and MODNAME, with plain static labels. Every field should keep its current position, size, width and tab order. Editors and the runtime should then treat all the copy-from dialogs the same way.

At present this form's designer code sets the three selector fields, fldAPPSYSTNAME, fldSECTFULLPATH and fldMODNAME, to the control type `edDropDownList` with placement `composite`. The captions staAPPSYSTNAME, staSECTFULLPATH and staMODNAME use control type `edStat` and atom type `character`. fldBLOBNAMECHOICE also uses placement `composite`. These are the only DalteRia-specific settings that differ. The WinForms settings around them already say what the controls are: `ComboBoxStyle.DropDownList`, a `DropDownWidth` of 288, Fixed3D borders, fixed locations and sizes, and tab indices 0, 1 and 2.

The sibling copy-from forms for CFCARD, CFGROUP and CFMENUITEM are being moved off their own older values, such as `ComboEdit`, `ctlChoice`, `ComboBox`, `Static` and `ctlLabel`. Their selector fields move to `CtlType.IndependentComboBox` and, in most of them, their captions move to `CtlType.StaticText`. The CFMENUITEM form is the exception: its caption becomes `CtlType.SINGLE_LINE_EDIT`. The old names here appear to be just another variant of the same older naming. The cause is a naming mismatch, not a behaviour difference. Each form spells the same drop-down and the same label differently. That probably comes from the DalteRia enums being consolidated, so this form has to follow suit.

For the combos I use `IndependentComboBox`. This matches what the CFCARD and CFGROUP forms use for the identical APPSYSTNAME and SECTFULLPATH selectors. The form fills these combos itself from the repository, so they are not tied to a single bound value, which is what "independent" suggests. For placement I use `Placement.Default` rather than trying to find a literal equivalent of `composite`. The CFCARD and CFGROUP forms move their matching selectors to `Default`, and the explicit Location and Size values already fix the layout. The CFMENUITEM form chooses `OnLeft` for one selector. I am not copying that, because nothing on this form needs different placement from the card and group dialogs. For the captions I use `StaticText` with atom type `UNDEFINED`. A label carries no data, so claiming `character` was misleading, and `UNDEFINED` is what the CFCARD form settles on. The CFGROUP form uses `SQLCOMMAND` for its captions. I am not adopting it, because a caption is not a command.

fldBLOBNAMECHOICE is a different kind of control: a 408 by 175 list with both scrollbars. I only change its placement to `Default`. Its control type still needs a look to confirm it already matches the scroll-list value used for GRPNAMECHOICE on the group form. I am not changing FieldName, RowsetName (still "CFBLOB"), Location, Size, TabIndex, ScrollBars or ComboBoxStyle on any control, so the visible layout should not shift.

Other places probably need checking too. Any code-behind or base-class logic in frmRepEditorCopyFrom that switches on `ControlType` or `Placement` would need its old cases removed. The same applies to any `using` for a namespace that only the old names came from. The menu-item form drops a `using dorveRix;`, which suggests a similar cleanup may apply here.

A test should open this dialog and check three things. The three selectors report `IndependentComboBox` and still behave as DropDownList combos populated for APPSYSTNAME, SECTFULLPATH and MODNAME. The captions report `StaticText` with atom type `UNDEFINED`. Every control keeps its current bounds and tab order. It should also check that picking a system, section and module still fills the blob-name choice list.